Deleting categories does the opposite of the company's trash setting. With trash enabled, items are erased for good; with it disabled, they are kept. New category translations are also saved without their language. Both need fixing so deletes and translations behave as configured.

In the delete path, the provider reads `UseTrash` for the company and calls `Clear(ids, user, companyId)`, a permanent delete, when it is true. The else branch holds the trash path, so the check is inverted. I am negating the condition rather than swapping the branch bodies, which keeps the diff small. One edge case: `FirstOrDefault` on a bool yields false when a company has no webconfig row. After the fix, such companies get a permanent delete, so I should confirm that default is acceptable. In the category save path, a missing `CategoryLanguage` is created with no `LanguageId`, so the translation row is not tied to `dto.LanguageId`. I am setting it in the initializer.

Settings now live in the `CALVARA.Library.SettingsManager` namespace, and caching goes through `MemoryCache`. So I am dropping `System.Web.Caching` and adding a `SettingsManager` alias so existing references resolve without ambiguity. Sibling providers probably need the same alias. Tests should check that deleting with UseTrash off clears the items, deleting with it on sends them to trash, and a new translation keeps the DTO's language.